In the Syspro dispatch repository, the early-return paths that give back zero when no dispatch note line is found take a needless detour through a temporary nullable local. Simplify these returns so the code reads cleanly, without changing what any caller gets back.

Two methods in the dispatch repository look up a dispatch note line, one through GetDispatchNoteLine(orderId, productClass) and one through GetDispatchNoteLineEOD(orderId). When the result is 0, each declares a local decimal? num set to 0 and then returns it. The local adds nothing. The methods probably return decimal?, so returning the literal 0 directly converts implicitly to a non-null nullable decimal holding zero, which is exactly what the caller got before. It must not become null, because that would change behaviour for callers that treat null differently from zero. The same tidy-up of "assign then return" is happening in other helpers, so this keeps the codebase consistent.

I'm only touching these two early returns. The rest of each method, building the SysproMdnDetail and the charge cost handling, stays as it is. It's worth checking that the declared return type is still a nullable or plain decimal so the literal compiles. A test should pin down that a missing dispatch note line still yields a non-null zero.